The test database setup only applies the schema update from bin/DBUpdate.xml. It never loads the shipped column configuration, so any test that reads column settings sees no rows. We want the test setup to also load the shipped configuration file, and we want a test showing that the purchase screen's item grid gets sensible column settings out of the box. The item name column should have its own width and caption, and a column the screen leaves at zero width should still show at a plain usable width. This protects the shipped defaults from regressions.

The test class setup walks up from the base directory until it finds bin/DBUpdate.xml. It asserts that BLDataAccess.UpdateDatabase succeeds on that file and then inserts a PEN item into MstrItems. It never calls BLDataAccess.UpdateConfiguration, so the configuration data that ships next to the update file, probably bin/DBConfig.xml, never reaches the test database. A test of BLConfigSettingsColumn would therefore find an empty table and could not say anything about the shipped defaults. I'll add a second assertion in setup that loads DBConfig.xml from the same bin folder, and pass objErr.ErrorMessage as the failure text so a broken config load shows why.

The new test calls FindDetails with eTransTypes.Purchase and eInvOptColType.Items. It pins the total row count at 44, so a missing or duplicated column definition shows up. Column 103, the item name, must come back with width 250 and caption "Item", the way the screen's own column list gives it. Column 108, the MRP, is left at 0 by that list, so it must come back at width 80 and not be hidden.

I'm asserting on the real rows rather than mocking, because the point is the shipped file. One edge case is that the config load must run after UpdateDatabase, since the tables have to exist first. Ordering it right after that call handles this. The PEN insert stays as it is.